The arena battle overlay has a Release that unhooks stage events, but nothing in the overlay itself subscribes them. Its team HP bars depend on those events. The overlay should set up its own event hooks and initial HP bar state when it starts, matching what Release tears down, so the bars stay correct.

BattleUI_Arena keeps two PVPHPBarProcess instances for the teams. Its Release unhooks stage events, though its summary says the per-actor HP handlers added in OnCreatedActor are left alone. There is no matching Init override, so the subscriptions are made somewhere outside the class, probably. That makes the pairing hard to check. I'll add an Init override that attaches OnCreatedActor, OnDieActor, OnResetHPBarUI (on eventReflashPlayerTeam), OnStartEffect and OnPause to battleStage. It then calls OnResetHPBarUI so both bars start from the current team state.

battleStage can be null, so the hooks go inside a null check. The reset call runs either way, and I need to make sure OnResetHPBarUI copes with a null stage. Release should remove exactly the handlers Init adds. Whatever currently subscribes them elsewhere has to stop, or each handler fires twice; that site still needs a look. The team arena overlay gets the same Init/Release pairing. A test should check that after Init and Release no handler stays attached to battleStage, and that the HP bars are reset at Init.